The LDAP group lookup never returns members when given a group's full distinguished name. The group is found by name, but it is then rejected as belonging to the wrong container. It should accept the group whose distinguished name matches the given query.

In the loop over `searcher.FindAll ()`, each result is skipped unless it is a `GroupPrincipal` whose `DistinguishedName` equals, case-insensitively, "CN=" + `groupName` + "," + `query`. The query already appears to be the group's full distinguished name, with `groupName` probably taken from its CN part. If so, the expected string repeats the CN in front of the whole DN, no real group can match, and every lookup yields nothing. The fix is to compare `gp.DistinguishedName` directly against `query`. I keep the ordinal-ignore-case comparison and the type check.

Comparing against the query still filters out same-named groups in other containers, which is the filter's purpose, so I only rewrite the comment. I should confirm how callers build `query` and that it is always a complete DN. If it is sometimes only a container path, those callers need a look. A test should check that a group whose DN equals the query, in any letter case, returns its members. It should also check that a same-named group under a different OU is skipped.